In the tip-showing method of GTips, the freshly instantiated tip is held in a local named `gameObject`. That name hides the component's own `gameObject` property, so the method is confusing to read and easy to get wrong. The tip should be given a clear local name, and the behaviour should stay exactly as it is.

Right now the method instantiates `MaingTip` into a local called `gameObject`. It parents that copy under `this.gameObject.transform`, zeroes its local position, sets its scale to one, activates it and puts `info` into its child Text. Then it starts `IDestroy` on it. The explicit `this.` is the only thing that tells the two objects apart. The call `gameObject.gameObject.SetActive(true)` is redundant and looks like a slip waiting to happen. Anyone editing the method later could easily reach for the component's object and get the clone, or the other way round.

I'll rename the local to `tip` and call `SetActive` on it directly. That is the same object, so behaviour doesn't change. Parenting, position, scale, the text assignment and the coroutine all stay as they are. The same vague-name cleanup is happening across the other scripts. One thing this does not fix: if this component is disabled or destroyed first, the tip is still never cleaned up. A check only needs to confirm that a tip still appears under this object with the right text and is removed by `IDestroy`.